The item expiration and recertification flow has no end-to-end test coverage. A passed item with a validity span of months, an alert span and a second alert span should produce a recertification alert for a learner whose pass falls inside the alert window. It should expire for a learner whose pass is older than the span. After processing, neither learner should be reported as due again. Only the alerted learner should be able to become ready for a voluntary override. Without a test, regressions in this cycle, which affects learners' certification status, go unnoticed.

The test class already builds mandators and users through helpers such as NewMandator and NewUser. It seeds data with raw Sql and reads values back with Scalar, and existing tests check item listing with BOItems and EntitySpec. The expiration side, BOExpiredItems, has no test in this class that I can point to. I want one scenario that runs through the whole cycle: detection, the recertification list, the computed expiration date, the processing step, and the voluntary override afterwards.

For the setup, I save a global, learner-available Test item through BOItems.SaveItem. I give it OverrideSpanMonths 12, OverrideAlertSpanMonths 2 and Override2ndAlertSpanWeeks 2, so the spans come from the item itself. I insert two passed status rows (progressState 4) with direct SQL, because driving a real pass through the learning flow would add noise. One pass is dated 11 months ago, which falls inside the two-month alert window before the 12-month expiry. The other is 13 months ago, which is already past the span. Both rows use the same date for start and end.

For detection, GetItemsForExpiration(mandator, null, null) should return exactly two rows. The alerted user should map to ExpirationAction.SendAlert and the expired user to Expire. I compare the result as a dictionary so row order does not matter. GetUsersItemsForReCertification should list only the alerted user. GetItemPassedDates should give an expirationDate equal to the pass date plus 12 months. I compare on .Date only, so time of day cannot cause a flaky result.

Next I call ExpireModuleItem once for each user with the matching action. After that, GetItemsForExpiration filtered by this item must return no rows, which is the point of the processing step. GetModuleItemExpiration should report status 1 for the alerted user and 0 for the expired one. I assume those codes from the intended semantics, so I need to check them against the implementation. For the expired user, the newest tblUserItemStatus row should have progressState 1, meaning the item is open again. I select by startDate descending with LIMIT 1. That relies on the expiration code writing a new, later status row rather than changing the old one, which I should confirm. The wording of my comment there should match what actually happens.

Last, the voluntary override. Before ActivateReadyForNewScore, IsReadyForVoluntaryOverride must be false for the alerted user. After it, the call must return true with VoluntaryOverrideTrigger.ReadyForNewScore from the out overload. The expired user must stay false. I pass default(StatusChangeReasons) and no notification flag, to keep side effects such as mail out of the test. Nothing in production code needs to change; this is a new Fact only.